The spin animator can report when a spin ends and whether one is running, but nothing can start a spin. A caller holding only the animator interface has no way to move the reels, so the end callback never fires. I want a spin that can be started through the interface. Each reel should move down and then come back to exactly where it started, with later columns finishing later. The end callback should fire once, after the last reel stops. The demo program should show this too: reel positions before, mid-spin and after.

Right now ISpinAnimator exposes only onAnimationEnd and f_isAnimatingSpin. ClassicSpinAnimator already holds f_reelMoveChains and f_reelSystem, and has a private animationEnd that clears the flag before the reset and the callback. Nothing starts a spin, though. So I'll add animateSpin to the interface and implement it in ClassicSpinAnimator. It sets the flag, then gives each column a GoTweenChain with a relative position tween of -100 in y. The duration grows by 0.25 s per column, so reels stop left to right. Only the last chain's completion handler calls animationEnd. That way the callback fires once, not once per column. I'm relying on animationEnd's existing reset to return the reels to their starting spots. That still needs a look to confirm it restores each reel's own x rather than a shared position.

In the demo, I'll add a public static BuildSpinAnimator that takes an array of reel transforms. It sizes MachineTableDimensions with one column per reel and wraps the reels in a ReelSystem. Making it public lets tests reuse it. A Positions helper prints the y values. The demo places three reels at different x values and updates Go by 0.5 s to show the spin in progress. It then steps 0.1 s until the flag drops and prints the positions again. A test should pin down several things. Mid-spin, the flag is true and every reel's y is below zero. The end callback fires exactly once. Afterwards the flag is false, and each reel is back at its own starting position, including a non-zero x.